The startup splash form is disposed in a finally block right after login. Yet when login succeeds, progress text is still written to it afterwards, so the app works with a disposed form. The splash should stay usable until the main window starts, then be released on every path.

Right now the finally block after the login attempt always calls frm.Dispose(). The comment already admits it: later, when the database is open and an administrator has logged in, the code calls frm.AddProgress("Carregando CFG...") on that same disposed splash form. Just before that it enables visual styles, and after it runs frmPrincipal. Using a disposed form can throw or leave nothing on screen, so the last progress message is unreliable.

I want to keep the finally block so that failure and exception paths still clean up. I'll make its dispose depend on !bolLoginOK. When login succeeded, the form has to be disposed later, and that has to happen on both branches below. In the success branch I dispose right after the last AddProgress and before Application.Run, so the splash doesn't linger behind the main window. In the else branch I dispose before Application.Exit. I still need to check that no other path after a successful login skips both branches. A test should confirm AddProgress runs on a live form and that the form ends up disposed whether the app runs or exits.